A few spots in the note app's file handling turn values into strings for no reason, or match the drive type by its enum name as text. The code is noisier than it needs to be, and the name check would break quietly if the name changed. The aim is simpler, typed comparisons and no redundant conversions. Behaviour must stay exactly as it is.

The drive loop over System.IO.DriveInfo.GetDrives() checks for a fixed drive by calling ToString on drive.DriveType and comparing the result to the literal "Fixed". That works, but a typo in the literal would still compile, and it allocates a string for every drive. Comparing against DriveType.Fixed directly keeps the same meaning with a compile-time check. It probably needs System.IO in scope for the short name. That is worth a look, though DriveType may already resolve because the file uses FileStream and FileMode unqualified. Inside the loop, Environment.GetFolderPath already returns a string, so the ToString on it is a no-op. The same is true of sr.ReadToEnd() in the reader helper and SaveNoteDialog.FileName in the save handler.

I'm keeping the scope to these no-op ToString calls and the enum comparison, not restructuring the loop. It assigns the same values for every fixed drive, and the existing comment documents that. Reworking it or wrapping the StreamReader in using blocks would change structure beyond this cleanup. I need to watch one edge case: ToString on a null string throws, while the plain property would pass null through. FileName after a DialogResult.OK and GetFolderPath's result are probably non-null in practice, so the behaviour stays the same. A test should confirm MainDriver and INIPath are unchanged on a machine with fixed drives, and that saving and reading a note still round-trips its text.